The dialog scripts set their option texts by wrapping each call to SystemText.Localize, or to Globals.GetRandomBye, in an interpolated string that holds nothing but that one call. The wrapper adds no text or formatting. It only makes a long, repetitive setup block noisier and suggests some formatting is going on when none is. The doctor dialog, like the dog and detective dialogs beside it, should pass the localized or random text straight through. The options, their text and their tone prefixes must stay exactly as they are.

In OnStart, DialogTalkToDoctor registers eight options through D.Current.SetDialogOption. Seven of them, Sick, Sick1 through Sick5 and Laxatives, take their text from a SystemText.Localize call with a fixed English source string and a numeric id. Exit takes its text from Globals.GetRandomBye(). Each option also gets a prefix from GlobalScript.TalkPrefix converted with ToString(). Every text argument is written as an interpolated string containing a single hole and no literal text around it.

For a string-typed hole, that interpolation gives the same content as the expression itself. So the wrapper does nothing except make the reader look for formatting that is not there. Localize probably returns string, so passing its result directly should keep SetDialogOption's argument type unchanged. I still need to confirm that neither Localize nor GetRandomBye returns something other than string. If one did, the interpolation would currently be converting it, and removing it could change which overload is picked or fail to compile. If both return string, the option text stays identical.

I could add a helper that localizes and sets the option in one call. That would be a bigger change with new surface, though, and the sibling dialogs for the dog and the detective are being edited the same way, by simply dropping the wrapper. For consistency I keep every Localize id, source string and TalkPrefix value exactly as it is. The rest of OnStart stays untouched, including OptionOn("Laxatives") behind I.Laxatives.EverCollected.

One edge case: if Localize ever returned null, the interpolated form would produce an empty string, but the direct call would pass null on to SetDialogOption. I should check how Localize handles a missing translation. It probably falls back to the source text. A test should confirm that each option carries the same text and prefix as before, for example that "Sick5" still uses the Blood prefix. It should also check that Laxatives only appears once the item has been collected.